The union of two plain regions is wrong when their row spans overlap but the bands inside the shared rows do not line up. If r1 has a gap between two bands and an r2 band crosses that gap, the gap rows of r2 are missing from the result. Parts of r1 can also be added more than once. Separately, the check for whether two regions overlap says yes whenever the bounding boxes of two bands meet, even when their actual segments are disjoint. Both should give exact answers, because callers depend on them for selection and range merging.

In Union, when the row spans overlap, the code loops over each r1 band and each r2 band in the shared rows. It splits line1 at line2's edges and gives the pieces that intersect line2 a copy of line2's segments. The Add call, however, sits after that inner if, so every split piece is added on every pass, covered by line2 or not. With more than one r2 band, the pieces of line1 outside a given r2 band are probably added again on each pass, and Normalize may or may not clean that up. The r2 loop is worse. It skips any r2 row inside rangeIntersect on the assumption that the first loop already handled it. That only holds if some r1 band covers that row. Rows inside the shared span that fall in a gap between r1 bands are silently dropped.

The simplest fix for both is to split out the rows of a line that no band of the other region covers. I'll add a helper that clones the line, splits it at each intersecting band of the other region, and keeps only the pieces outside every such band. In the r1 loop, I'll add only the covered parts that now carry line2's segments. After the inner loop, I'll add line1's parts that no r2 band covers, once. In the r2 loop, both the whole-line skip and the split-part skip should add the parts of that line not covered by r1 instead of just continuing. This keeps the existing split-and-merge approach rather than rebuilding the union row by row. The helper relies on SplitBy taking a scan line rather than a range. I still need to check that overload exists and behaves the same way as the range form.

For the overlap test, comparing GetBounds of two lines is too coarse. Segments at the left and right edges of one band "overlap" a middle segment of another band under that test. Instead I'll clone line1, intersect its segments with line2's, and report overlap only if the result is not empty. This assumes IntersectSegments and IsEmpty behave as their names say, which I should confirm.

Tests should cover r1 with two bands separated by a gap and r2 as one tall band across that gap. The union must contain the gap rows, and each r1 row should appear exactly once. A test should also cover two bands with interleaved, non-touching segments, where the overlap check must return false, and touching segments, where it must return true.